Several hook events on InWorldLayoutItemGroup point at methods that the type no longer exposes by those names: RefreshToggledObjects, RefreshInteractions, RefreshLayout, RefreshItems (including the RefreshItems_int pair), GetNonUniqueCollectionValues and GetFullFactor, each with its postfix and prefix event. A mod that subscribes to one of them gets no working patch, or a failure at the moment it subscribes, with nothing to show why. These events should stop being offered, so that every hook still on the class attaches to a real method and out-of-date subscriptions show up when a mod is built, not when the game runs.

Each event on this class works the same way. The add accessor calls AccessTools.Method with the type and a method name string, then passes the result to HookManager.AddPostfix or AddPrefix. The remove accessor repeats the same lookup and calls HookManager.Remove. Nothing checks the lookup before it is used. For the six names in question (RefreshToggledObjects, RefreshInteractions, RefreshLayout, RefreshItems, GetNonUniqueCollectionValues, GetFullFactor), the lookup no longer finds a method on InWorldLayoutItemGroup. A subscriber then probably hands a null target to HookManager. Whether that throws or silently patches nothing depends on HookManager, and that still needs a look. Either way the hook cannot do what its name suggests.

The RefreshItems group is worse than the rest. RefreshItems_int and RefreshItems_intPrefix pass only the name "RefreshItems" with no parameter types, the same call that RefreshItems and RefreshItemsPrefix make. So the "_int" suffix never selected an overload. All four events resolved to one method, whichever one AccessTools chose, and the doc comments on them said as much. With RefreshItems gone there is nothing to separate the two pairs, so all four have to go together.

One option the code suggests is to keep these events and point them at whatever methods do the same job now. I have no firm match for any of them, and a guessed target would leave a hook running at the wrong point in the game while looking correct. Another option is to guard the lookup and skip the patch when it returns null. That hides the problem from mod authors. Removing the events is more honest: any mod that still subscribes fails to compile and its author has to deal with it. The GetFullFactor comment already said that its hooks were separate from the Sons_Ai_Vail_Inventory_IVailDropTarget_IsFull ones. Anyone who hooked GetFullFactor to change fullness should move to the IsFull hook, which remains.

The hooks that still resolve stay as they are, including TryRemoveItem, WouldDisableVisualLayoutItem and the Sons_Ai_Vail_Inventory_IVailDropTarget_SetIsValid pair. The hook_ delegate types for the removed events are probably declared in another partial of this Hooks class. They should be deleted as well, or they remain as unused public types. I still need to check where they live. Other generated bindings for this class are changing at the same time: the closure classes now use Sons.Inventory.ItemInstance in place of Sons.Items.Core.ItemInstance. Any hook delegate that takes an ItemInstance parameter probably needs the same namespace change to compile. I also need to search the rest of the solution for uses of the removed events and delete or rewrite those callers.

Two edge cases matter. If any mod added a handler at runtime through reflection and not through the events, it will now fail to find the event at all. That is acceptable, but the release notes should say so. And because the add and remove accessors share one lookup pattern, leaving any event half-edited would let adding a handler and removing it resolve differently. So I will delete whole event blocks and not touch individual accessors.

For testing, the most useful check is a reflection test. It enumerates every public static event on InWorldLayoutItemGroup.Hooks, takes the method name each one targets, and asserts that AccessTools.Method resolves it to a non-null method on the type. That guards against stale hooks in the future as well as this one. A second check should subscribe a handler to a remaining event and then remove it, to confirm the patch applies and unapplies cleanly. Finally the project has to build with no references left to the deleted events or their delegates.